The callback proxy classes in the BrireVio SDK wrapper mix indentation styles. Some method bodies use twelve/sixteen-space blocks and others use the project's two-space style. Make the init callback's onSuccess and onFail bodies match the surrounding two-space indentation so the code is consistent and readable. Behavior stays the same.

In the init callback proxy, onSuccess logs the strategy and the more-games flag. onFail logs the error against SuperSDK.Instance. Both then invoke the stored onInitSuccess or onInitFail delegate if it is not null. Those null-check-and-invoke lines sit at a much deeper indent than the Debug calls right above them. The rest of the file uses two-space nesting, so the block reads as though it belongs to a different scope. I am only re-indenting those statements to two-space steps. No logic, condition or message text changes, and the null guards stay exactly as they are.

The same mismatch appears in the pay, reward and lost-order query proxies and in SuperSDK.Init. The lost-order query proxy has an if/else whose else line was misaligned. I am fixing all of these together for one consistent style. Since this is whitespace only, no new test is needed. A build plus the existing callback behavior (null delegates are skipped, non-null ones are called with the same arguments) should stay unchanged.